The on-site inspection basic-information entity is still called DocumentRecord2, a name that says nothing about what it holds. The type should carry a meaningful name, and every user of it should refer to it that way, so that the save, load and sync code reads clearly and stays consistent.

In this save path, DataEntryForm builds a Hashtable of five match criteria: SftName, SftUnit, SftEntryCode, EntryCode, and the record's Id under the LawDocid.Id path. It passes them to NHDBHelper.CheckObjectIsExist<DocumentRecord2>. If a match exists, it shows "此文档你已经创建！" and returns. The generic argument is just the entity type, so once the class becomes InspectionBasicInfo, this call, the comment describing the check, and the currentRecord field all have to follow. Otherwise the code won't compile.

The behaviour has to stay exactly as it is: the same keys, the same values and the same early return. Because this is a pure rename, the mapping probably still needs a look so the entity keeps pointing at the same table and the "_XCJCJBXXDocument_" property paths still resolve. Every other FindById, SaveOrUpdate, GetAllBetweenDate and sync-proxy use has to be renamed along with it. A test should pin down that saving a record whose five values already exist is still refused.